The 3D point structures use field names CoordX, CoordY and CoordZ, while the vectors they sit next to (ene, nds, startPoint and the like) use x, y and z. Code that moves or copies solids mixes both spellings, sometimes in a single call such as CoordTool.CalcMove3D, which makes it easy to read and easy to get wrong. The point fields should be called x, y and z everywhere, so that every point and vector in the geometry code reads the same way. Behaviour and stored values must not change.

In this routine, points are copied between solids in several places. The padding loop takes the first half of each Buzai3Dsub solid's points, up to udlt. When hijflg is set, it moves each one with CoordTool.CalcMove3D and writes the result into slot j + udlt of solid no. The later blocks copy every point from index 0 to UBound of Buzai3Dsub, Buzai3Dsta, Buzai3Dend, Buzai3Dsthaba and Buzai3Denhaba into new Polygon3DPoint instances for Sin3Dsto, Sin3Done, Sin3DoneHaba, Kou3Dsta and Kou3Dend. Another block flattens the points into tps, bps and tpz1z2. Every one of these reads or writes CoordX, CoordY and CoordZ. The CalcMove3D call also takes ene.x, nds.x and the rest, so one argument list uses both naming styles.

Nothing is broken at runtime. The problem is that the two naming schemes sit side by side. Anyone working on the geometry code has to keep in mind which types use Coord-prefixed fields and which use plain x/y/z. The point types are the odd ones out, so I am renaming their public fields to x, y and z. Detail3DPointxStructure gets the rename, including its three-argument constructor. Polygon3DPoint gets the same rename, because its With initializers are used all through this file. I could add x/y/z properties that wrap the old fields, but that would leave two names for the same value indefinitely and would not make any call site consistent. A straight rename is clearer, and the compiler will point out every use I miss.

In this file the edits are mechanical. Every member access and every With initializer switches to the new names. The udlt halving, the hijflg condition, the loop bounds starting at 1 or 0, the CDbl on PointNot, and the target slot j + udlt all stay exactly as they are. The point is that the same numbers end up in the same slots. I will make sure the CalcMove3D call still passes the source point's three components in x, y, z order, and then tx, ty, tz as outputs.

Other places need the same edit: the DB layer that binds PrmPointX/Y/Z and reads FieldPointX/Y/Z back, PolygonBuilder's section output, and BoltNutBuilder's polyX/polyY/polyZ copies and its Polygon3DSolid(8) fills. The DB code maps fields to parameters and columns explicitly, so the database schema stays as it is. Alongside this, PolygonBuilder's references to CrossWebHaiData.GroupId8 and Finish become GID and Fks, and those call sites need to match.

One thing needs a careful look. Detail3DPointxStructure is marked Serializable. If any of these objects are written out with a field-name-based serializer and read back later, renaming the fields would probably stop old data from loading correctly. I need to check whether anything persists or clones these objects that way before I settle on this. The loops also read Points(0) of each source solid. If that slot can be Nothing, it behaves the same after the rename as before, since only the member name changes.

For tests, the build compiling is most of the check. Beyond that, I want a test that builds a solid with distinct x, y and z values, runs it through one of the copy blocks such as Sin3Dsto, and confirms each component lands in the matching field and nothing is swapped. A second test should run the padding path with hijflg set and cleared. It should confirm the upper half of the points equals the lower half when nothing moves, and equals the CalcMove3D result when the move applies. A DB round trip of Polygonss should return the same three values.